The method that fills the four-element `Cais` array from the matching `sanCaiDt` row copies each column into a throwaway local first and then into the array. This adds clutter without purpose. It should assign directly, with the same results.

Right now, when `sanCaiDt.Select("title='" + wh + "'")` returns at least one row, the method reads the `jx`, `jx1`, `jx2` and `jx3` columns of the first row. Each value goes through `ToString().Trim()` into locals `r1` to `r4`, and only then into `Cais[0]` to `Cais[3]`. The locals are used nowhere else in the block, so they are pure indirection. I'll collapse each pair into one assignment that writes the trimmed value straight into its slot. The column-to-index mapping stays exactly as it is, and so do the `Rows.Length > 0` guard and the return of `Cais`.

Behaviour should not change at all. If there are no rows, `Cais` is returned as it was, and the same column reads happen in the same order. The filter string and the row lookup are out of scope. A test should check that, for a given title, each of `Cais[0]` to `Cais[3]` holds the trimmed value of `jx`, `jx1`, `jx2` and `jx3` in that order, and that a title with no match leaves the array untouched.